The drawing code refers to its pen, brush and text-buffer types by opaque names (zFnZ, z7fZ, zkBZ). Anyone reading SelectPen, SelectBrush, the inside-frame shape routines or the ligature/text assembly code in the PDF surface has to look the type up to know what it is. The same is true in the SVG surfaces and other painters. I want these three types to have names that say what they are, used the same way across every drawing surface and caller. Rendered PDF and SVG output must not change at all, and the build must stay clean.

In this PDF surface, SelectPen takes and returns a zFnZ. It stores it in xv3Q and, when it is non-null, pushes the pen's width (XGCq) and colour (X4qq) into the PDF stroke state. SelectBrush does the same with z7fZ and xw3Q for fill. The arc routine and Ellipse_insideframe and RoundRect_insideframe build a pen, save the old pen and brush, draw, and restore them, with all of it typed as zFnZ and z7fZ. The two glyph-run branches that merge a character with the next one in c_sentence build the text in a zkBZ using writeChar. None of these type names says what the object is. A reader can only tell from the usage that one is a stroke pen, one is a fill brush and one is a growing text buffer.

The fix I want is purely a naming one: zFnZ becomes LinePen, z7fZ becomes FillBrush, zkBZ becomes TextBuilder. I'm renaming the types themselves rather than adding a using alias in each file or a thin subclass with a nicer name. An alias would have to be repeated per file and would still leave the old name as the real one. A subclass would break SelectPen and SelectBrush, because they are overrides. Their signatures must match the base declaration in zzhZ exactly, so a derived type in the signature would not compile as an override. A real rename keeps a single name everywhere.

Because SelectPen and SelectBrush are overridden in several surfaces, the base declaration and every override have to change together. That includes this PDF surface, the SVG page surface zduZ with its m_pen, m_brush, m_writer and m_canvasPath fields, and zyhZ with its arc, ring and paintSolidFrame code. The SVG file writer zeuZ builds its XML with zkBZ and draws page borders with a thin pen. Smaller painters call CreateInsideFramePen and SelectBrush(null) in the usual save/restore pattern. The factory methods such as CreatePen, CreateThinPen, CreateInsideFramePen, CreateCoreLinePen and CreateBrush return these types, so their declarations follow too. I'll let the compiler find any caller I miss.

I'm deliberately leaving the members alone. XGCq, X4qq, writeChar and write keep their names, and so do the fields xv3Q and xw3Q and the class names PdfSurface, zzhZ and zduZ. Renaming those is a separate, larger job, and mixing it in would make this harder to check. The logic stays exactly as it is: the null-pen path only clears the stroking flag, the thick <= 0 early return in the arc code stays, and so do the LTR/RTL bounds checks around the merged characters.

There are a few edge cases worth checking. Anything that looks these types up by name, such as reflection, serialization or config strings, would silently break. I probably have none, but I'll search for the old names as string literals before finishing. I also need to make sure no other type in the namespace is already called LinePen, FillBrush or TextBuilder, because that would create an ambiguity.

For verification, the main guarantee is that the whole solution compiles with no leftover references to the old names. Beyond that, a test should render a sample report to PDF and to SVG before and after the rename and compare the outputs byte for byte. The sample should cover arcs, inside-frame ellipses and rounded rectangles, multi-page SVG borders, and text with combining glyph pairs in both directions. Any difference means the change was more than a rename.